The harness scene leaves the player's numbers blank. The in-game score and coin counters and the resume countdown digit have no labels at all. The game-over total coins, local coins and local score labels exist but never get text, and the main menu's top panel has no coin or star totals. Tests therefore check controller fields, not what a player would actually read. I want each of these labels to show its live value as the game runs, so a run (or a test) can confirm the screen shows the right score, coins and countdown.

Right now the scene builder makes a dfLabel for LBL_DailyCoinCounter in Container_InGame, but nothing for score or coins. Container_ResumeCounter is an empty panel, and Panel_Top under the main menu holds no labels. On the game-over panel, LBL_TotalCoins, LBL_LocalScore and LBL_LocalCoins are created and their transforms go into GameOver_Controller's LabelTotalCoins, LabelLocalScore and LabelLocalCoins. Nothing ever sets their Text, though, so they stay at whatever the label defaults to. That is why the current test asserts on over.Coins_Total, Coins_Local and Score_Local rather than on anything displayed.

The missing piece is the link from a controller's member to a label's text. As I understand the game, that link is a dfPropertyBinding on the label, with the controller as DataSource, a member name as DataMember and the label as DataTarget. The controllers already expose the values as members: Score_String and Coins_Local on the game manager, ResumeTimerTicks for the countdown, Coins_Total, Score_Local and Coins_Local on GameOver_Controller, and TotalCoin and TotalStar on MainUI_Controller. I could have the harness write the text itself each frame, or keep testing fields. Using the framework's own binding is better, because the labels then update by the same route they would in the game, and a wrong member name or a formatting surprise shows up here instead of being papered over. I'll add a small helper that adds the binding, sets its three fields and returns the label's transform. Then the game-over assignments stay one-liners of the same shape, and the new in-game, resume-counter and top-panel labels can be created and bound inline.

There are a few details to watch. DataMember is a plain string, so a typo probably fails quietly or only at runtime, and each name needs checking against the controller. Text comes from the member's value converted to a string. ResumeTimerTicks should read "3", "2", "1", and Score_Local should come out as its plain number, not the zero-padded form the status line uses. Score_String may be null before a run starts, since status falls back with ??, so the in-game score label may be empty at first; I should check that the binding tolerates a null source value. Bindings refresh per frame, so anything that reads the text has to let at least a frame pass. The countdown label sits under a panel that starts inactive, so it only matters once that panel is shown.

To check what the screen shows, the command loop needs a "screen" command. It should list every visible dfControl by its path and quote each label's text. Visible here means the control and all its dfControl ancestors have IsVisible set and Opacity above zero. The usage string has to list it too.

The tests should pin the displayed values. The pause test should call ResumeGame and then read LBL_Counter under Container_ResumeCounter stepping through "3", "2", "1" at the right waits, with time still frozen and the pause menu hidden, before play resumes. The game-over test should compare the text of LabelTotalCoins, LabelLocalCoins and LabelLocalScore with the expected totals as strings, not the fields.